When the first image is moved in the merge form, the merged output is sized wrongly: it can be shorter than the other input, and the moved image is not reliably painted at its new place. Loading a file also leaves the image's recorded size and clip stale. The output should cover every input and show the moved image, and loaded images should report their real dimensions.

The move test currently expects the output bitmap to be exactly 40 + _Exp.X wide and 30 + _Exp.Y high. That is only image 1's extent after the offset, so it assumes nothing else contributes height. The 50 probably comes from the other input, which is taller than the moved image unless _Exp.Y is large. The correct output height is the larger of the two extents, so the merge sizing has to take the maximum over all inputs on each axis. Checking the size is not enough on its own. I also want to check that the bottom-right pixel of the moved image, at (39 + _Exp.X, 29 + _Exp.Y), is red. That pins down that the image is actually drawn at its offset and not just counted in the size.

For loading, the test already checks _FileName and the 60×50 back image. But _FileAtr1._OrgSize and _FileAtr1._ClipImg probably keep values from the previous image or a default. The load path should refresh both from the new bitmap. The test should assert both equal 60×50, so a stale clip or original size is caught.